In the raised/sunken bar drawing code, the local that holds the bevel size is named `bevelPercentSize`, but it holds a pixel length taken from `GetPixelLength`. The misleading name invites misuse by readers. It should be named for what it holds, with drawing behaviour unchanged.

When the bar type is raised or sunken, the code takes `RallaVikModel.GetPixelLength(this.BevelThickness)`, subtracts one pixel and clamps the result to a minimum of 1. It then passes the value to `DgtPaint.DrawShadedPanel` as the bevel size. Nothing about that value is a percentage; the comment above it even talks in pixels. Someone reading `bevelPercentSize` could assume a fractional or relative unit and scale it again. I'll rename it `bevelPixelSize` everywhere it appears in this block. That covers the declaration, the `< 1` check, the clamp and the argument to `DrawShadedPanel`.

This is purely a naming cleanup, in line with similar tidying elsewhere, such as renaming an int array from `bytes` to `values`. The arithmetic and the clamp stay identical, so a 1.5-pixel bevel still becomes 1 and values below 1 still floor at 1. No test should see different output. An existing rendering test, if there is one, should keep passing as is.